In SpecFetcher, the spec lookup pre-declares an empty dictionary named `s2i` and assigns it later. The name says nothing about where the data comes from, and the early empty value is never used. I want the AI-server result named clearly, with behaviour unchanged, so the source comparison is easy to read.

Right now the method creates `s2i` as an empty dictionary next to `gem` and `why`. Later it overwrites it with the result of `FromAiServerAsync(device, hints)`. After that it compares counts: the server result is returned only when `s2i.Count > gem.Count`. Otherwise `gem` wins if it has any entries. The empty initial value is never read, and `s2i` is an unclear name for the ATLAS AI SERVER result.

I'll drop the early declaration and bind the awaited result where it is produced, as `server` with `var`. I'll use that name in the comparison and the return. The strict greater-than stays exactly as it is, so ties still go to Google AI, matching the existing comment. Nothing else in the method needs to change. The return tuple and its labels stay identical, so there is no behaviour to pin down beyond existing tests of the source choice. If I want one, it should cover the tie case favouring Google AI.